In the workflows window, each click on an action in the actions list builds a whole new action view model, including the full set of available actions, just to show the editor for that one action. That is wasteful, and the editor is not tied to the view model the window already holds for its new-action picker. Selecting an action should show its properties editor from the window's existing action support. Adding recipients should also work directly on the workflow's recipient list.

At present the constructor creates a WorkFlowActionVM with a null action only to fill cmbNewAction with its AvailableActions, then throws that instance away. Later, lstActions_SelectionChanged builds a fresh WorkFlowActionVM(action, _viewService) on every selection and puts its SelectedAction into ccActionEditor. So each selection rebuilds everything the view model sets up, when all the window needs is the properties editor for the chosen action. I will keep one instance in a readonly _actionVMs field. The combo box gets its AvailableActions from it, and the selection handler asks it for the editor through a method, GetActionPropertiesVM(action), that I add to WorkFlowActionVM. The handler already sets the content to null when nothing is selected, and that stays as it is. I prefer a method to setting a selected action on the shared instance, because changing its state on each click could disturb the combo box bound to the same object.

In AddRecipients_Click I drop the fallback to an empty sequence for Settings.EmailRecipients. This only holds if the settings always start that collection as non-null, including for workflows loaded from saved Preferences, so I still need to check that. Otherwise Except and Concat will throw. Tests should cover that selecting an action shows an editor bound to that action, that deselecting clears it, and that adding recipients works on a workflow that has none yet.